Enemies in the built world take hits and die, but nothing on screen reflects it. No health bar floats above a mob when it is struck, and nothing plays at the spot where it falls. The combat UI and the combat system both expect a mob health bar template and a set of death effects to exist, yet the world builder never provides them. What I want: an ordinary mob shows its bar once it is hit, the bar tracks the mob's health and stays above the mob, and the bar hides again when the mob dies. At the point of death an effect plays and then goes away. A boss should keep showing its own bar.

The enemy builder already sets up an ArmorManager and, when missing, the CombatUIConfig through LootConfig. Each mob gets an EnemyReward, a DamagePopupManager pivoted on itself, and then its Enemy component. Nothing fills CombatUIConfig.MobHPBar, and nothing adds to CombatExchange.deathFx. No mob carries an EnemyHealthBarManager either, so probably no FloatingHealthBar is ever spawned and no death effect has anything to play. That is the whole gap. The combat code is in place, but the prefabs and hookups it expects are missing.

I'm splitting the work in WorldEnemyKinds into two parts. Interface runs once per world build, after the config is known to exist. It builds a "MobHPBar" prefab with a FloatingHealthBar, wiring mainBar, bgBar, shellMainBar and shellBgBar as Images, plus a TextMeshPro level text and a skull object, and stores it on config.MobHPBar. It also builds an "EnemyDeathFX" prefab with a ParticleSystem and AudioSource, attaches EnemyDeathFX, and adds it to the CombatExchange's deathFx. HealthBar runs per mob. It adds an "HPBarPivot" child one unit up and an EnemyHealthBarManager pointed at that pivot, with isBoss taken from health.isBoss so a boss doesn't also get a floating bar. Putting this next to the kind-specific setup keeps WorldEnemies a thin caller. Building the prefabs in code follows how WorldScene.Prefab is already used, instead of depending on authored assets.

Some points still need a look. Interface assumes a CombatExchange exists when it runs, and FindObjectOfType would give null there otherwise. The test should spawn an orc_melee and find its bar through the pivot. Before any hit the bar should be inactive. After one attack it should be active, with a fill strictly between empty and full, sitting at the pivot's position. Once the mob is dead, the death effect's particles should be playing within 1.5 units of the mob on x and the bar should be hidden. After a 5.5-second wait the effect object should be inactive.